The TommyGun demo controller and the TommyGun_action script check their boolean flags in an odd way. They compare each flag against a local variable that is always true, and the variable is named b, tr or fa. This makes the checks hard to read and gives nothing in return. Make these checks read plainly while keeping the same behaviour for action mode, recoil, full-auto shooting and mouse or keyboard movement.

In this controller, OnGUI and Update each start by declaring a local bool b set to true. Every flag check then compares against it: moveByKeys==b, moveByMouse==b, actionScript.maintenanceMode==b and actionScript.magazineIsMounted==b. Because b is never reassigned, each comparison means "flag is true", so the local only hides the intent. TommyGun_action does the same thing with tr in Update, FixedUpdate, PullTrigger, MagazineMounting and MagazineForAction, and with fa in ResetActuator. I'll clean up both files together so the style stays consistent. In Start I'll also change the assignment of bulletHoleTex to myTexture so it no longer uses the "as Texture2D" cast. That only works if bulletHoleTex is already declared as a Texture2D, and I still need to check that declaration.

I'll compare against the literal true and drop the local variables. The shorter form would be to test the flag directly, or to write !flag where the code compares with false. But the file already writes comparisons like magazineIsMounted==false, so ==true matches the existing style and keeps the change mechanical with little risk. Behaviour shouldn't change at all. A quick manual check should cover toggling action mode, the recoil toggle showing up in maintenance mode, Space triggering full auto only when the magazine is mounted, and the switch between mouse and keyboard movement.